In the level statistics view, sorting rows by original order gives wrong results after the list is refilled with different levels. Reused rows keep an old position value, so "original order" and tie-breaks between rows become inconsistent. Rows should always sort by the position of the level they currently show.

Right now the row getter writes `LevelStats.index` only when it instantiates a new row from `levelRowPrefab`. When it reuses an existing child of `levelStatsHolder` via `GetChild(index)`, it just reactivates it. After any sort reorders the children, child position no longer matches the stored index. A reused row then carries whatever index it got at creation, not the stream position of the level it now displays. `LevelStatsOriginalIndexComparer` sorts by that stale value, and it is also the tie-breaker for the other level comparers. So both the original ordering and tie-breaks come out wrong.

The fix is to assign `index` in the reuse branch as well, so every fill sets it to the current stream position. I could instead track an index on the level data, but the comparer already reads the row's field, so writing it per fill is the smallest change. The comments on creation and on the comparer need updating to say "when filled". A test should fill the view, sort it by another comparer, refill it with a different level list, and check that the original-order sort follows the new stream positions.